Marking an entry as lost time with recovery requested breaks when the entry falls on Friday or Saturday. Those days come after Thursday, so there is no later day left in the week. Instead of failing, the entry should still be marked lost and left for the user to recover manually, with a warning.

The recovery-slot search in TimetableLostTimeService builds a dayOrder array that ends at Thursday. It takes Array.IndexOf(dayOrder, source.Day) and loops from that index onward. Friday and Saturday are not in the array, so the index is -1, and the loop indexes dayOrder[-1] and throws. I could append Friday and Saturday to dayOrder, but the search is meant to look for later days within the teaching week, and nothing comes after Thursday. So when the index is negative, I return null, just as when no slot is found. Callers presumably already handle null by counting the entry as manual and adding the "No recovery slot available for …" warning. That handling still needs a check.

The test sets an entry to AcademicDay.Friday and requests FlaggedForRecovery. It asserts one marked as lost, one manual and zero recovery planned, plus exactly one warning with the message "No recovery slot available for A". That pins down both the no-crash behaviour and the manual fallback.